In the notes export handler, the two local variables that hold the start and end date pickers are named as if they were text boxes. Anyone reading the download code is misled about what these controls are. I want them named for what they are, so the export logic reads clearly, with no change to how exporting or the date range behaves.

In Download_Click I look up ExportStartTime and ExportEndTime with FindName and cast each to a DatePicker. I store them in locals named startText and endText, even though every use goes through SelectedDate: it is checked, parsed with DateTimeOffset.Parse, and then cleared. The "Text" suffix suggests a TextBox and makes the string parsing look like it reads typed text. It is unclear why they carry that name. I am renaming them to startPicker and endPicker.

The renames are local to this method, so nothing outside it refers to them. I am keeping the XAML names ExportStartTime and ExportEndTime, because markup and possibly other code look them up by name. I could also replace the FindName lookups with named fields, which the x:Name usage hints at, but that goes beyond a naming cleanup, so I am leaving the lookups as they are. Behaviour must not change. A test should confirm that the start date still parses to local midnight, that the end date is still extended by 23 hours and 59 minutes, and that both pickers are cleared after reading.